In the barcode generator class, two private settings are stored in fields named just `i` and `n`. One is the inter-character gap and the other is the wide-to-narrow bar ratio. Single-letter names like these are easy to confuse with loop counters in the encoding routines, and they make the encoders hard to read and review. Please give these fields descriptive names, so it is obvious at each use site which setting is being applied. Encoding output must not change. The public `setI`/`setN` setters must keep their names so existing callers still work.

The generator keeps two float settings in fields called `i` (default 1) and `n` (default 2). From how they are used, `i` is the width of the space between characters. The Code 11 loop adds it as a space between characters but not after the last one, and the two-of-five style encoder writes it into the last element of each digit through `setModuleWidth`. `n` is the width given to wide elements: a pattern bit of '1' becomes `n` instead of 1. The generic module-run builder near the end uses both. It uses `i` for interval elements, and in two-width mode it uses `n` for any run longer than one module.

The problem is only readability, but it is a real one. These encoders already use loop variables `k` and `e`, and they iterate with `w` and `digit`. A field named `i` in that setting looks like a stray loop index. A reader has to go up to the field declarations to learn it is a configured gap. I will rename them `interCharGap` and `wideNarrowRatio`. These names describe what each value means in the encoding, not just its storage.

I am leaving the public setters `setI` and `setN` as they are. Other code, and probably serialized or UI-bound configuration, calls them by those names. Renaming them would break callers for a purely internal cleanup. I could add new setters as aliases, but that widens the API for no gain here, so I will only update their bodies to assign the new fields. The defaults (1 and 2) and the types stay exactly the same.

Everything else is a mechanical replacement at each use site: the Code 11 branch, the start, digit and stop loops of the mod-10 encoder, and the ternary in the run builder. I need to be careful that each replaced `i` or `n` really is the field and not a local variable. None of these methods declares a local `i` or `n`, so the identifiers resolve to the fields. I will also search the rest of the file for any other bare `i` or `n` that refers to these fields, such as a getter or a width calculation, so nothing is left pointing at a name that no longer exists. The compiler would catch any I miss.

Since behavior should be identical, the useful test is a regression one. Encode a fixed set of inputs through Code 11, the two-of-five style symbology, and a two-width run-based symbology, with non-default values passed to `setI` and `setN`. Then check that the element sequence, including the inter-character gap widths and the wide element widths, matches what the current code produces. Using non-default values matters: with the defaults, a mix-up between the two fields could still go unnoticed in some places.